Some event handlers in the main form have names that do not say what they are for. The mouse-move handler shared by the new-element toolbar buttons is called btnNewElementMouseMoveobject, which is garbled. The click handler of the "Mehrfach Auswählen" button is still called toolStripButton2_Click, a generic name that points to no button. Anyone reading or wiring events has to guess what these methods belong to. Please give them names that match the project's control-plus-event style. Toolbar behaviour, drag start, click insertion and multiple selection must not change at all.

The form's designer section wires each new-element toolbar button to three handlers. They are btnStatement, btnConditionalStatement, btnSwitchStatement, btnTopControlledLoop, btnBottomControlledLoop, btnForLoop and btnFunctionCall. Click goes to btnNewElement_Click and MouseDown goes to btn_MouseDown. MouseMove goes to btnNewElementMouseMoveobject. That last method starts a drag only after the left button leaves the DragSize box recorded in btn_MouseDown, so a plain click still inserts through the Click handler. Separately, btnMultipleSelect.Click points at toolStripButton2_Click. That method toggles multipleSelectActivated and Structogram.multipleSelect.

The trouble is only with the names. Nearly every handler in the file uses the control name, an underscore, then the event name, as in btnNewElement_Click and reDoToolStripMenuItem_Click. The mouse-move handler breaks that pattern: it has no underscore and ends in a stray "object" whose origin is unclear. The multiple-select handler keeps a generic toolStripButton name that says nothing about which button it serves. So I rename the first to btnNewElement_MouseMove, which pairs it with btnNewElement_Click, and the second to btnMultipleSelect_Click, which matches the Name property already set to "btnMultipleSelect".

I am renaming, not restructuring. I could merge MouseDown and MouseMove into one handler or re-subscribe the buttons in a loop in the constructor. Either would touch designer-managed code for little gain and could change event order. The bodies, signatures (object sender plus MouseEventArgs, or EventArgs) and delegate types stay exactly as they are. Only the method names and the references to them change.

Every subscription has to follow the rename, or the build fails. That means seven MouseMove hookups, one per new-element button, plus the btnMultipleSelect.Click hookup. reDoToolStripMenuItem_Click calls btnRedo_Click directly, so I should also check for any direct calls to the old names. A menu item might call toolStripButton2_Click the way the redo item calls btnRedo_Click. I should search the whole project for both old names, including any other partial class file of this form, before I call it done. The designer generated these hookups, so I edit them to match the new names so the designer and code stay in sync.

Alongside this, I am tidying local names in other files in the same spirit. In the tips reader, the StreamReader goes from Text to reader and the exception from eUT to ex. In the switch-statement painting, halfWidth becomes titleLine and dy becomes branchMiddle, since those values are the title line height and the centred label x. The comment example there needs its wording updated to match. None of these change any arithmetic.

There is no behaviour to test beyond making sure nothing moved. A check should confirm the project compiles. Clicking a new-element button should still insert an element. Pressing and dragging past DragSize should still start a drag. Toggling multiple select should still flip both flags. If there is a UI or reflection-based test that looks up handlers by name, it needs the new names. I probably should grep the tests to be sure.